The settlement screen no longer fits the shared event system and game-mode naming the rest of the game now uses. It still refers to the old rank-list event, the old single-fight mode name, and the old positional form of its prefab binding. The screen must refresh its rank list when player info is refreshed. Its kill and win counts and task progress must apply to the battle-royale ("EatChicken") mode. Its prefab must resolve through the same binding lookup as other UI. Otherwise results, tasks and the settlement panel itself break.

Today `SettlementComponent` registers `UpdateRankList` as a handler for `CustomEventType.UpdateRankList` in `Show` and removes it in `Hide`. It gates the per-mode kill count and the `model1winCount` increment (plus `TaskComponent.Finish(1, ...)`) on `GamePlayModel.SingleFight`. It declares its prefab with the positional `[ResBinding("Main","Settlement")]`. The new `Core.CustomEventType` enum has no `UpdateRankList`; the closest event is `RefreshPlayersInfo`. The role code now checks `GamePlayModel.EatChicken`, and `ComponentHelper.FetchTransform` reads `binding.assetBundle` and `binding.resource` off the attribute. So this file has to follow those names, or it won't build and won't be loaded or notified correctly.

I'm renaming rather than adding aliases or a second listener. `EventManager` keys handlers strictly by enum value. A stale event name would simply never fire, and keeping two names for one event invites split dispatchers. `Show` and `Hide` must use the same event type. `AddEventListener` appends without checking for duplicates, so a mismatched removal would leave the handler firing more than once after repeated opens. Removal matches by delegate equality, so passing the method group again is fine. For the binding, I'm switching to named `assetBundle`/`resource` arguments. The attribute probably no longer exposes the two-string constructor, which I still need to check. Other `[ResBinding]` users elsewhere probably need the same edit.

The kill-count assignment and the win counter now apply only in `EatChicken`. I should confirm with the mode definitions that `EatChicken` is the mode that tasks 1, 6 and 7 were meant for. A test should pin three things. Dispatching `RefreshPlayersInfo` while the panel is shown calls `UpdateRankList`, and after `Hide` it doesn't. A rank-1 result in `EatChicken` increments `model1winCount`. The settlement prefab resolves through `ComponentHelper` from the "Main"/"Settlement" binding.